When a siren LED output is assigned and has no name yet, it gets a default label like "LED ROSSO Sirena 1". On the panel this text is probably too long for the output's name field, so the siren number gets cut off or crowded out. The default labels should be short enough that the whole text, including the siren number, stays readable.

After the form sets up the output (param[4] bit 3, and oc_fisico computed from MAX_OC_F, the siren index and the red/green type), it checks the name. If eeprom.stringhe.oc[n] is blank once trimmed, it writes "LED ROSSO Sirena " or "LED VERDE Sirena " followed by sirena + 1, then closes. Names are stored as fixed ASCII buffers through BITMAP8.SetAsciiString. I expect a long prefix leaves little room for the number, especially once sirena + 1 has two digits. The fix is to shorten "Sirena" to "SIR" in both the red and green labels. I could instead trim or truncate the result, but the suffix number is the part that tells sirens apart, so keeping the prefix short is the better choice.

Names the user has already set are not touched, because the blank check stays as it is. The logic for oc_fisico and the parameter bit is also unchanged. The editor tests that are being set up around Bik3Class.Init could cover this. A test should confirm that a blank name becomes exactly "LED ROSSO SIR n" or "LED VERDE SIR n" and reads back intact. It should also confirm that an existing name is left alone.